When grouping is turned on in the query results grid, the rows still come out as one flat list. Type and project grouping also miss nodes whose kind is a combination, such as TypePublicClass or ProjectAssembly. Folder grouping breaks on Unix paths and on nodes with an empty file path. Paging has its own problems: with no sort chosen, each new page is re-sorted on column 1 instead of keeping the query's own order, and a new query keeps the previous query's sort column. Results should nest under their project, namespace, type, file or folder, and paging should respect the query's order.

Today the grid hands `queryResult.Rows` straight to `HierarchicalTreeDataGridSource`, so it never builds a hierarchy. The only grouping work runs inside the per-column loop when folder grouping is on and the column is "Elements". It calls `FindCommonPath` once per row, which is O(rows²), and it fills `m_rowParents`, `_rowGroups` and `_groupLabels`. Nothing nests the rows, though. It also casts `row.NodeProxy` to `VirtualFolderElement`, which looks fragile for ordinary rows. I want to drop that block and build the tree before creating the source.

For each row I take `row.GetRootNode()`, unless the result `IsSingleScalar` or there is no root node, and then walk up with `GetParent`. Each grouping node gets one synthetic `CCQueryRowResult` with `IsParent` set, and each child goes into that row's `Children`. As soon as I reach a parent row that already exists, I stop, because its own chain is already in place. If the walk runs out, the topmost row I built becomes a root. The dictionary of parent rows has to use reference equality, because virtual file and folder elements all carry id 0 and would collapse into one entry otherwise. `commonRoot` is worked out once, and only when folder grouping is on.

`GetParent` itself has three faults. First, it looks ancestors up in `currentResult`, but that field only takes the new result after its grid is built. So building the grid for a new result walks the previous result's nodes, and it has to use `queryResult` instead. Second, the kind tests compare with `!=` against `NodeKind.Namespace`, `NodeKind.Project` and the four type-definition kinds. The provider sends combined kinds like TypePublicClass and ProjectAssembly, so those never match and types and projects are never kept. Testing bits against `NodeKind.Namespace`, `NodeKind.Type` and `NodeKind.Project`, the way Module, Solution and IssueKinds are already tested, fixes that. By my reading of the condition, an ancestor of none of those kinds is skipped, not returned, so the old comment saying it is returned is wrong and I'll correct it. Third, the file-path guards only check for null, and an empty path would create a bogus file group, so both guards become `string.IsNullOrEmpty`.

`FindCommonPath` compares paths in backslash form, so on Unix the common root it returns doesn't look like the real paths. If the first file starts with "/", I'll turn the separators back into slashes before returning.

Paging is a separate bug. Execute asks for the first page sorted on column 1, and previous/next page default `sorted` to 1 when `_lastSortedColumnIndex` has no value, so unsorted results get reordered. I'll pass -1 in Execute and in both page handlers, which keeps the query's own order. The reset on a new result clears `_currentSortColumn`, but paging reads `_lastSortedColumnIndex`, so a stale column survives into the next query. That reset should clear `_lastSortedColumnIndex`. The next-page handler lives in the other partial file, so it needs the same -1 default.

Tests should cover several cases. Namespace and type grouping over TypePublicClass nodes should produce nested rows with one parent row per node. Two file elements with id 0 should stay separate. A Unix-path folder root should come back with forward slashes, and a node with an empty FilePath should not get a file group. Page 2 with no sort should request -1. A new query run after a column sort should page without that sort. A single-scalar result should stay flat.